The filtered, reversed list behind the match and option grids misbehaves on removal. A row deletion is announced only after the item has left the underlying list, so a grid (Mono's in particular) that reacts to the delete can read rows or move its current row against a list that has already shrunk. The same happens when an edited item drops out of the filter. Deletions should be announced exactly once, with the right reversed index, while the item is still present. Separately, SetIncludeNullValues does nothing at all; it should record the choice for a filtered property.

Today a user removal goes through FilteredList_BeforeRemove, which only drops the item from _fullList, and the view hears of it later in FilteredList_ListChanged. There the index is flipped from NewIndex - 1 to make up for the list being one shorter. The arithmetic works out, but the timing does not: anything that handles the ItemDeleted event sees a list that no longer holds the row. The filter-hiding path in the ItemChanged branch detaches the BeforeRemove handler, removes t, and likewise relies on the after-the-fact event. My fix is to fire ItemDeleted from BeforeRemove with FlipIndex(e.NewIndex) while the index is still valid. In the hiding path I fire it myself just before the detached removal, and FilteredList_ListChanged then ignores ItemDeleted entirely so nothing is reported twice. I could have kept the after-event and tuned the index, but that leaves the ordering problem in place.

The cost is that FilteredList_ListChanged no longer passes on any ItemDeleted. Every removal from _filteredInList has to go either through BeforeRemove or through a path that fires its own event first. I still need to check the other places that touch _filteredInList, such as ApplyFilter and any clearing, to make sure none of them now goes silent. The forms also need to clear the grids' own DataSource before they release items, because Mono's grid otherwise moves its current row inside the emptied list.

SetIncludeNullValues is an empty stub. It should find the PropertyFilterList for the property and set IncludeNullValues on it. If the property has no filter, it stays a no-op, and the setting only takes effect at the next ApplyFilter, which I'll document. Tests should pin down four things: a single delete event fired before removal at the reversed index, a single delete when an edit filters an item out, no event from the post-removal notification, and GetIncludeNullValues reflecting the setting. That last one probably depends on how the getter reads the value, which still needs a look.